The DB2 catalog query that joins SYSIBM.SYSTABLES with a prior catalog table (alias S) and SYSIBM.SYSTABAUTH refers to columns that SYSTABLES does not have. The statement fails on execution, so the metadata it should return never arrives. It needs to run against the real catalog layout.

The query joins catalog table S to SYSIBM.SYSTABLES under alias T, then joins SYSIBM.SYSTABAUTH as TA to T. Both join conditions reference T.TBCREATOR and T.TBNAME. Those are the column names used in dependent catalog tables such as S, but in SYSIBM.SYSTABLES itself the owner and table name columns are CREATOR and NAME. So DB2 rejects the statement with an undefined-column error before any row comes back.

The fix is to point the T side of both joins at T.CREATOR and T.NAME. S.TBCREATOR, S.TBNAME, TA.TCREATOR and TA.TTNAME stay as they are, since those names fit their own tables. I probably need to look through the rest of this query and any similar catalog queries in the class for the same mistake. A test should run the query against a DB2 catalog and check that it executes. It should also check that the rows are limited to tables the current authorization can see through SYSTABAUTH.